The startup tests do not cover everything the site sets up or relies on. The base-data test never checks that the gift-card specification setting points at the specification that actually exists. Its warm-up step also does not match how a fresh database is filled: the default group and the gift-card specification only appear on a later start. Separately, nothing checks that a configured external URL makes the home page redirect there. I want both covered so that startup and redirect regressions are caught.

Today StartCreatesBaseDataOnce warms the site by requesting /ErrorPages/Oups.aspx and then loops over two starts. On each start it checks the start log for errors, that each code is counted once, and that Version is 548. It checks that DefaultStore and IdStickerDefault point at the lowest ids in their tables, and it counts rows in stores, groups, QuickSelectPages, Specifications, Promotions, category and taxes. My understanding of startup on a new database is that the first start only brings the schema to Version 548, and the default group and the gift-card specification are created on the next start. A plain page request only covers the first start, so I replace it with Site.Restart(). The loop then sees a fully populated database on its first pass, and a second Restart shows that nothing is created again. I add a comment saying this, because the reason for the extra restart is not obvious.

I also assert that IdSpecificationGiftCard equals the lowest id in Specifications, the same way the store and sticker settings are checked. The row counts now include stickers, which was missing before. That makes seven tables that must each hold exactly one row, so I fold them into one loop over the table names. Taxes keeps its own check for three rows.

For the external URL, I extend the test that already toggles TmpPage. In its finally block I set UrlExternal to a placeholder address and restart. A new try block then asserts that a GET on / returns a Location header equal to that address. Its finally clears UrlExternal to null and restarts, so later tests run against a normal site even if the assertion fails. Both settings need the restart before they take effect, so each change is followed by one.